Logging in with a user name that does not exist resets the session's count of failed logins to nothing. This undoes the increment just made for that attempt. Repeated tries with unknown names should keep adding to the failed-login count, the same as wrong passwords do.

In Member's login path, the session value UserErrorLogin goes up by one before the user lookup. When the query returns no rows, the code calls OutLogin(True) to clear any half-set login state, then returns "用户名不存在". The comment I plan to write rests on OutLogin clearing the failed-login count along with the rest. That wipes out the increment made a few lines earlier, so guessing names never adds to the counter. I should confirm this inside OutLogin.

I don't want to change OutLogin itself, because other callers probably depend on it resetting everything on a real logout. The smallest fix is to read UserErrorLogin before calling OutLogin and write it back right after. I keep the value as the raw Object so Val still handles it as before. A test should try an unknown name twice and check that the count keeps rising. Some in-process tests call Member.Login only to sign a member in. Those could now touch this state, so they may be better off setting UserID and UserName directly.